StreamString.ReadString assumes one Read call returns the whole message, so a pipe that delivers a frame in pieces yields a truncated or zero-filled string. At end of stream it fails with an unclear allocation error. It should assemble the full frame and report a premature end of stream clearly.

Today ReadString builds the length from two ReadByte calls, the high byte times 256 plus the low byte. It allocates a buffer of that size and makes a single Read call whose return value it ignores. On a pipe that hands out fewer bytes than asked, the rest of the buffer stays zeroed and gets decoded as if it were data. If ReadByte returns -1 at end of stream, len goes negative and the array allocation throws something unrelated. I'll check for a negative len and throw EndOfStreamException. Then I'll loop on Read, advancing the offset until len bytes have arrived, and throw EndOfStreamException when Read returns 0 partway through. Stream.ReadExactly would do the same job, but it may not exist on the framework this project targets, so an explicit loop is the safer choice.

The existing test writes a message and reads it back from a MemoryStream, which always returns everything in one call, so it can't expose the bug. I'll read the written bytes back through a small MemoryStream subclass that returns at most three bytes per Read. The 200 UTF-16 characters make a 400-byte payload, which needs many reads. The test should also keep asserting the big-endian length prefix of 1, 144.